In the kill-all routine in Management, the push vector passed to each zombie's Dead call sits in a variable named index, though it is a direction. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

In this loop, every zombie gets a push vector. It is (-1, 1) when the zombie stands left of playerPosX and (1, 1) otherwise. Dead receives the normalized vector together with the zombie's position as end. The variable is called index, which reads like a loop or array position and clashes with the loop counter i beside it. The comment above already speaks of a push pointing away from the player, so direction matches what the code means. Both the declaration and its one use inside the Dead call have to change. Nothing else in the method refers to it. The comparison, the vectors and the normalization stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere, _temp becomes ratios and height becomes nearest. I keep it a pure rename rather than folding the branch into something like a sign multiply, so behaviour is plainly untouched. A test would only need to confirm that zombies left of the player still get pushed toward negative x and upward. It should also confirm that a zombie at exactly playerPosX still falls into the (1, 1) case.